On the home screen, the Watch Video and Share buttons do nothing beyond calling the click handler, and no button plays a click sound. Watch Video should play a rewarded video that earns coins, Share should share the game, and every button should give audible click feedback.

Right now WatchVideoAndEarn and TapToShare in CommonScript only call ButtonClickSound, and ButtonClickSound has an empty body. So the two buttons are dead and every handler's click sound is silent. A ShareMessage method already exists in this class, so Share only needs to call it rather than getting new sharing logic. Watch Video should hand off to the existing video-ads entry point, GalvidorVideoAds.WatchVideo, so that coin rewards stay with that class and are not duplicated here. For the sound, I'll route it through QuameVel.SoundManager.Instance with its button clip instead of adding an AudioSource to this script. What the boolean argument to PlaySound means still needs a look.

Two edge cases need checking. SoundManager.Instance may be missing when a button is pressed, which would break every handler that calls ButtonClickSound. WatchVideo should probably behave sensibly offline. The scene setup now wires the home-panel buttons to CommonScript. Tests should confirm that WatchVideo earns the reward online and nothing offline, and that Share reaches ShareMessage.